When a scripted command line gives a file name in quotes and that name begins with "!", the host does not treat it as a file name. "!" is the cancel or macro prefix, so a command such as Export "!copy.obj" does not save the file. A quoted word should always be plain text, so files whose names start with "!" can be imported and exported from scripts.

The host test starts a document and feeds console input. That input edits a block, cancels with "!NoSuchCommand", and then runs Import of a square followed by Export to a copy. It then checks that the output contains "Export: Success" followed by an empty "Command: " prompt. The cancel case covers a bare "!" word. Nothing covers a quoted word that begins with "!". The tokenizer probably checks for the "!" prefix before it considers quoting, so "!copy.obj" is taken as a cancel instead of a file name. The fix belongs in the command-line reader, which lies outside this test file and still needs a look. The rule should be that quoting makes a word literal, so an unquoted leading "!" keeps its meaning and a quoted one does not.

In the test, I append Export "!copy.obj" to the same input line, right after the first Export. The test then expects two "Export: Success" lines in a row before the final empty prompt. It also checks that the file on disk holds OBJ face lines ("\nf "). The file is written relative to the working directory, so the test deletes it afterwards. The earlier assertion that "-Import !NoSuchCommand" still cancels stays as it is. Together they show that the unquoted and quoted forms behave differently.